There is no test covering alerts queued through the alert notificator while a parent form is set. We want coverage confirming that such an alert actually opens as a form with the given caption and text. This guards against regressions where queued alerts silently never appear.

The existing tests in this class check alert-related behaviour and the time-sync warning message. Nothing exercises the queued path: setting AlertNotificator.Instance.ParentForm and then calling DisplayAlert with a caption, a text, a null argument and a 0. That path probably shows the alert asynchronously, perhaps marshalled onto the parent form's message loop. So a test cannot just check Application.OpenForms right after the call. It has to pump messages.

I'll create and show a real Form as the parent, assign it, and queue an alert captioned "Queued" with text "Done". Then I'll loop up to 100 times, each time calling Application.DoEvents, sleeping 50 ms and searching OpenForms for an AlertForm whose AlertInfo.Caption matches. The caption filter keeps stray alerts from other tests from matching. The test should pin down that the alert appears and that its AlertInfo.Text is "Done". Afterward the test closes the alert and disposes the parent through a using block, so no forms leak. The singleton keeps the parent reference, which other tests may need to tolerate.